Screens that show licence details, such as an About or registration page, cannot easily get what they need. They want the registered name, organization, seat count, the edition (with days left during an evaluation), and whether the app is unlicensed. Today these are reachable only through members with unclear names, or not at all. Callers need clearly named, self-explanatory access to this information.

The class exposes licence state through members whose names say nothing. `NotLicensed` returns the flag `BX`. `ER(reg)` returns `reg.Registration.Name`, and `akh(reg)` returns `reg.Registration.Organization`. `ShowLicenseDialog` just forwards to `EnterLicenseKey`. Nothing here gives an edition label or a count. A UI author has to guess which cryptic member means what, and that is the real gap. I want to add readable members that delegate to the existing ones instead of renaming `ER`, `akh` or `BX`. Renaming would break every current caller. Thin wrappers keep those callers working and give new code clear names.

For the edition, I plan to call `EditionHelper.EditionFromRegistration` and then `GetEditionName` for a plain label, or `GetEvaluationStatus` for the version that includes the days left. I still need to check that those helpers exist with the signatures I expect. The label property reads the static `registration` field, which may be null if nothing has been checked yet. In that case it should return an empty string rather than throw. `reg.Registration.Count` is probably already a string, and I'll confirm that before returning it directly. The editing entry point should behave exactly like `ShowLicenseDialog`. Tests should pin down four things: the empty label when there is no registration, the name and organization wrappers matching the underlying fields, the unlicensed flag matching `NotLicensed`, and the edit path giving the same result as the existing dialog path.